The crate delivery zones in the apple/orange job refer to the bare name `Object` when removing a delivered full crate. That name can be ambiguous depending on the file's imports. I want both delivery scripts to remove crates in the same plain, unambiguous way, so they build cleanly and still count each crate once.

When a full crate enters the zone, the trigger handler does several things. It bumps the delivery counters (`cajasllenasmetidas`, or `cajasllenasmetidasenotra` for the other fruit's crate). It adds `preciocaja` to `acumulado`, or four times that for the other fruit's crate. It decrements `tienecaja` and then calls `Object.Destroy(collider.gameObject)`. The sibling zone script has the same pattern twice. The bare `Object` is the weak spot: if `System` is imported, it probably clashes between `System.Object` and `UnityEngine.Object`. It also reads differently from the rest of the mod, which calls `Destroy` directly.

The handler class is probably a MonoBehaviour, so the inherited static `Destroy` resolves to the Unity one with no qualifier. I'll confirm that for both scripts. I prefer this over writing `UnityEngine.Object.Destroy` everywhere or adding a using alias, because it is shorter and matches the other code. Behaviour should not change: destruction is still deferred to the end of the frame. A test should check three things. A full crate entering is destroyed and counted exactly once, with the right price (×4 for the other fruit's crate). `tienecaja` drops by one. A half-full crate only gets the single `cajanollena` warning.